The class holding the cached dynamic call sites that MaterialColorSetter uses has an opaque, internal-looking name tied to "HardMesh", which has nothing to do with this setter. Give it a clear name that says it belongs to MaterialColorSetter, so the code is easier to read and maintain.

MaterialColorSetter resolves GetComponent and the zero-arity material member through two static CallSite fields, GetComponentSite and MaterialSite. Both live on a public class called __InternalDynamicExpressionInits_HardMesh. The helper methods GetComponent and GetMaterial read a site from that class and call its Target. It is unclear why the holder carries a "HardMesh" suffix, since nothing in this file relates to a mesh, and the double-underscore prefix makes it look like something no one should touch. I want to rename the holder to MaterialColorSetterSites, so its purpose shows at the call sites, and keep the binders and field names exactly as they are.

Behaviour does not change: the sites are still created once, statically, with the same ClojureInvokeMemberBinder and ClojureGetZeroArityMemberBinder arguments. The only code that must move with the rename is the two references inside GetComponent and GetMaterial. The class is public, so I should search the project for any other reference to the old name before renaming. A quick test that GetMaterial still returns the material of a component would confirm the wiring still works.